When an agent's Register call uses replaceAll, the services it drops are worked out by writing into a map the call does not own: the caller's "remove" entry or a shared empty map. Later registrations and directory lookups can then act on stale data. Replacing should change nothing outside the directory, and services re-added later should be found again.

In the replaceAll branch I take the host's current services and add the new remotes. I then call toRm.Clear() and fill toRm with every current service missing from "add". toRm comes from the update map. When the caller sent a "remove" entry, I wipe and rewrite the caller's own map. When none was sent, toRm is probably a shared empty default, and I would be writing removal entries into it, so unrelated later updates could see phantom removals. Assigning a fresh ArgMap to toRm avoids both, and the ignore-"remove" meaning stays the same. I also fix the comment so it no longer describes the old side effect.

FindByRegex in the directory also ignores its hostId argument, so I filter on it there too. The test should cover both. After registering two services for a child host, a lookup by that host finds regA and a lookup by the local node does not. A replaceAll that keeps one service returns empty and drops the other. Re-adding the dropped one makes it findable again. A replaceAll with an empty "add" clears both.